Staff records get saved and searched under several overlapping person types. Non-Personas screens store one type ("Personal"), while the person search lookup filters by another ("PERSONAL_PRIVAVEL"). As a result, people entered on the staff screen may not show up in that search. Staff should use one consistent type, RRHH.

Right now the screen constructor sets _TipoPersona from _Pantalla. The Personas screen gets TiposPersona.Persona, and every other screen gets TiposPersona.Personal. The comment says searches and saves both filter on this value. Elsewhere, the person search passes TiposPersona.PERSONAL_PRIVAVEL to BusquedaBIO_Persona. RRHH already exists in the enum with value 1. So staff data can end up spread across three codes, and what one form saves, another form's search won't find. I'm dropping PERSONAL_PRIVAVEL and Personal from the enum and making RRHH the single code for staff. Removing them, rather than just mapping one to the other, lets the compiler catch every remaining reference.

That means this screen's non-Personas branch switches to RRHH, and the search call switches too. Rows already stored with codes 2 or 4 will probably need migrating, or they'll disappear from RRHH-filtered searches. That needs a look at the data and at any stored procedures. A test should check that a non-Personas screen saves with type RRHH and that the person search then returns that record.